The small-eccentric-tension design reports its steel with the sides swapped. The summary says As is on the side away from the axial force and As' is on the side near it. The calculation actually treats As as the near-side steel. Users who follow the labels would place the larger area on the wrong face. The summary should name As as the near-side steel and As' as the far-side steel.

In parameterCalculate, e1 = h/2 − e0 − a1 measures from the force to the As1 layer and e2 = h/2 + e0 − a2 to the As2 layer. That makes As1 the steel nearest the force. As1 also takes p1_min from the EccentricTension minimum ratio, and As2 takes p2_min from HalfCompression. The comment says the far face gets the tension minimum, which gets this backwards. simpleResultOutput then labels As1 "远离轴力一侧" and As2 "靠近轴力一侧", also backwards. The numbers are right; only the wording misleads. So I fix the comment and swap the two labels. I do not rename or swap As1 and As2, because callers and tests read those fields and As is the conventional name for the tension steel. The large-eccentric-tension design's output has the same swapped wording and should be fixed the same way. resultOutput here probably repeats the side names and still needs a look. A test should run a concrete case (b=300, h=500, a1=a2=35, e0=60, Ntu=800). It should assert that the summary contains "靠近轴力一侧钢筋面积As=1421.19mm²" and "远离轴力一侧钢筋面积As'=801.03mm²".